In the logging domain class, the per-level methods for Error, Fatal, Information, Warning and Trace each save the contract's current level in a local named `logImportance` before forcing it to a single level and calling `FetchIP`. The codebase has no "importance" concept. Everything else talks about `LogLevel`, so the name reads as if it were a different value and slows down anyone checking that the original level is restored afterward. Please rename these locals so they plainly say what they hold. No behaviour should change, and the five methods should stay consistent with each other.

Each of these methods checks whether `logDataContract.LogLevel` has the relevant flag set by ANDing it with `LogLevel.Error`, `Fatal`, `Information`, `Warning` or `Trace` and testing for non-zero. If the flag is set, the method does three things: it copies the current flags into a local, overwrites `LogLevel` with the single level, and calls `FetchIP` to get a status. It then writes the saved flags back, so the caller's contract comes out as it went in. The local that holds the saved flags is called `logImportance`. That word appears nowhere else in these lines, and it hides the fact that the variable is simply a snapshot of `LogLevel`. I want the name to be `logLevel`. The save-and-restore pairing is then obvious at a glance.

I'm renaming only the local. Each method keeps its mask test, its call to `FetchIP`, and its restore. Four of the methods declare the local with `var` and the Trace one uses an explicit `LogLevel` type; I'll leave each as written so the change stays a pure rename. In C#, a local called `logLevel` sits fine beside the `LogLevel` enum type and the `LogLevel` property because identifiers are case-sensitive, so nothing gets shadowed. Each local is scoped inside its own `if` block, so reusing the same name in all five methods causes no clash. This matches other small renames I'm making in the same pass, `temp` to `text` in `LoggerConsole` and `sources` to `posts` in the feed aggregator.

Nothing outside these method bodies references the local, so no callers change. I still need to check whether any comments or documentation in this file mention `logImportance` and would go stale. No new test is needed, but the existing ones should still cover the same behaviour. For a contract with several flags set, each level method should pass a single-level contract to `FetchIP` and leave the original combined flags on the contract afterward. For a contract without the flag, the method should return `Success` without calling `FetchIP`.